When the online quota request fails on pressing Next, for example because there is no connection, nothing tells the user what went wrong. A further Next press may not start a fresh request either. The failure should be reported, the user should stay on the page, and pressing Next again should retry.

Right now, when Next is pressed, the page sets _IsValidating to true and awaits GetTransactionInfo on the IGeoCoderWeb coder. It only resets the flag after the await returns. If the request throws, the exception leaves the handler. The flag then stays true, and because of it every later Next press cancels at once instead of starting a new request, so the user is stuck with no message. I'm wrapping only the await in a try/catch. In the catch I clear _IsValidating, report the error through TraceHelper.DisplayError (which needs the logging using), and return, so the page is not left. I'm not putting a try/finally around the whole block, because the quota check that follows must only run once there is a valid info object.

The test should make the service unavailable and press Next from the table page. It should expect exactly one "Fehler" message and check that the current page has not changed. Then it restarts the service and checks that Next reaches the column assignment page, which proves the flag was reset.